Several comments in the MOSSControls code refer to names that don't exist, such as "so", "rr", "sk", "si", "rp", "rk" and "ro". These should be the real identifiers they describe. As written they mislead readers and make the code harder to maintain and search.

In this file the summary of DisposeObjects says a null parentNode means starting from the roots of "so". The comment above the Application.DoEvents call says messages are processed while "rr" is set. The code itself uses treeView and fEnableApplicationDoEvents, so the comments name things no reader can find. The fix is to name the actual members: treeView for the roots and fEnableApplicationDoEvents for the flag. The same mismatch shows up in sibling files, with sk standing for OnStatusChanged, rp for fMaxSubSiteLevelAutoRetrieve and similar. I'll fix those together so the wording is the same everywhere.

Besides comments, only the casts on the ScanSitePermissions arguments are dropped, so behaviour stays the same. The disposal order, the clearing of Tag and the conditional DoEvents call are untouched. I'll check that each new name matches the identifier used in the line right below it. No test pins down comment text, but the build should still pass as before.